When one of the snap-in's result views closes, it stays subscribed to the refresh, add-host and expand events of its scope node. The node keeps the dead view alive, and a later event can reach a view that has already shut down. Closed views should stop receiving these events so they can be released.

This view subscribes nodeManagement_eventRefresh, nodeManagement_eventRefresh2, nodeManagement_eventAddHost and nodeManagement_eventExpandNode to the HostManagementNode's events. It never removes those handlers. The node's delegate lists therefore hold references to the view after MMC shuts it down. That probably leaks views and lets handlers run against disposed controls. I will override OnShutdown, unsubscribe all four handlers with the same delegate types, then call base.OnShutdown. I guard on nodeManagement being null because shutdown can probably happen when initialization failed or never assigned the node. Unsubscribing a handler that was never added is harmless.

The restore, jobs and reports views have the same problem and need the same cleanup. Jobs and reports fetch their node by casting ScopeNode, and the existing reports override does nothing useful yet. A test should open and close a view, fire each node event, and check that no handler of the closed view runs.